In the method that collects one entry per distinct order from the current index and then acts on each one by type, the local list is named `ohh`. The name says nothing about what the list holds, which makes the loop hard to read and review. Rename it so its purpose of holding deduplicated entries is clear, with no change in behaviour.

The method walks `CurrentMode.CurrentIndex.Entry` and tracks order positions in `OrderPos`. When an entry's order position is not yet in `OrderPos`, it adds the position there and adds the entry to `ohh`. A second loop then runs over `ohh`, reads `OrderPos` and `Type` from each item, and switches on the type: Normal, Preview and so on, checking `CVM.Orders[CurrentOrder].OrderSelected`. So `ohh` is really the list of entries that are unique per order, and the name hides that. I'll call it `UniqueEntries`. That matches the existing PascalCase locals like `OrderPos` and `MaxItems`, and it describes the contents better than something tied to how the list is used later.

This is a rename of a method-local only, so nothing outside the method is affected. I need to catch every use: the declaration, the `Add` in the dedup loop, the loop bound, and the two indexer reads in the second loop. The loop bound `loopTo1`, `dosomething` and `current_time` stay as they are. No new test is needed beyond the method compiling and its existing behaviour staying the same.